The host's `tap Type.Method [args]` command always calls instance methods on the newest active component of the given type. That makes it useless when a screen holds several of the same kind, such as the settings scene with its music and sound toggles or several buttons. It also cannot pass a GameObject argument, which many UI handlers take, for example a toggle-changed callback. I want to aim a tap at one particular object, picked by its object name or by the text it shows. I also want to pass a GameObject argument by name. Scripted tests of the settings, advanced-settings and about screens depend on this.

Right now `tap` splits its first argument at the last dot into a type name and a method name and looks the type up with FindType. For a non-static method it takes its target from NewestActive. That helper walks EngineLoop.AllLiveObjects, skips objects that are not activeInHierarchy, and keeps the component with the highest instance ID. Argument conversion handles enums, bools, primitives and decimal, and likely strings; anything else makes conversion give up. So "tap Toggle.set_isOn false" always hits whichever Toggle was created last, and a handler taking a GameObject cannot be called at all.

I'll let the type part carry an optional selector after '@', as in `Toggle@mMusicToggle`. I split on the first '@' only when it sits past position 0. The method still comes after the last dot of the whole argument, so a selector such as "Show hints" works as long as it has no dots; the test quotes it because of the space. NewestActive gets an optional selector and filters objects through a small Matches check. The check accepts an object when there is no selector, when the object's name equals the selector, or when any Text in its children has exactly that text. Matching on child text matters because buttons are often known only by their label. Child matching is broad, though: a parent panel whose descendants include that label also matches, and then the newest matching component wins. That is acceptable for scripted tests but worth keeping in mind.

For GameObject parameters I reuse the same lookup with typeof(Transform) as the type, since every GameObject has one, and take its gameObject. If nothing matches, conversion fails as it does for other bad values. When a GameObject argument is left off, I pass null instead of requiring a default. Unity handlers wired with an object parameter usually have none, and null lets them still be tapped.

A test should cover the settings flow. It should set mMusicToggle and mSoundToggle independently, then call SettingsScene.OnMusicToggleValueChanged with the toggle name and check the state texts flip. It should press buttons by label in advanced settings and confirm the prefs persist across a second run.